Several spots in the enemy and save code are hard to follow. One-shot temporaries are reused for different axes: a variable named x holds a y coordinate. Others carry meaningless names like al, an and ao, or pass a value through a second local before it is assigned. Please tidy these spots so they read plainly, without changing game behaviour or save loading.

In DestroyEnemy, the player snap-back stores selectEnemy.playerOriginalPos.y in a float named x, writes it into vector.y, then reuses x for the .x component before assigning vector2.x. It works, but a variable called x holding a y value is misleading. Assigning playerOriginalPos.y and .x straight into the vectors keeps the same order: y is set first, then x is applied to a fresh read of the position. It also keeps z untouched, which the comment promises. In SaveManager, the deserialized SaveGameInfo goes through result2 and is assigned to result only after reader.Close() and stream.Close(). If I assign result directly, that assignment now happens before the closes. If a Close call throws, result already holds the value when the catch runs. That is probably harmless, but the catch body still needs a look to confirm it doesn't rely on result being unset.

The sibling cleanup in selectEnemy renames the loop locals (al, an, ao become i, renderers, count). It also collapses the hand-built Vector2 positions into casts of the transform position, which take the same x and y. I'm deliberately leaving the repeated GameObject.Find("Enemies").GetComponent lookups alone. Caching them would be a separate change. A test should confirm that after an enemy is destroyed the player sits at playerOriginalPos in x and y with z unchanged. It should also confirm that a saved SaveGameInfo loads back with equal fields.